The prefab registration code copies each foreach variable into a second local, named `name`, before a lambda captures it. One scene builder also keeps an alias, `send`, that only repeats `c`. These copies guard against a closure problem that foreach loops no longer have. They add noise and suggest a hazard that does not exist. I want these loops and that builder to read plainly, with every registered prefab path still building exactly what it builds today.

Today each registration loop walks a string array of prefab or item names, such as the castle characters, the dorm furniture and the two particle bursts. Inside the body it copies the loop variable (`c`, `item`, `fx`) into a local `name`. It then registers a lambda under a path built from that name. The lambdas run later, when `Host.Prefabs[path]` is invoked, so each one must keep its own name. The copy is the old workaround for loops sharing one variable across all iterations. Since C# 5, though, a foreach variable is fresh on each iteration, so capturing it directly is enough. I still need to confirm the project compiles under C# 5 or later semantics. On an older compiler, dropping the copy would make every lambda build the last element.

The simplest fix is to rename the loop variable itself to `name` and delete the copy. The lambda bodies then stay as they are, and the path strings stay identical. A foreach variable is scoped to its loop, so reusing `name` in sibling loops is fine. I should check that no enclosing scope already declares a `name`. The same reasoning does not carry over to `for` loops, whose counter is shared across iterations. Any `for` loop whose counter is captured by a lambda keeps whatever copy it has, and I leave those alone. In the scene builder, `send` is just `c` under another name, and nothing reassigns either one between the alias and its uses. Replacing `send` with `c` therefore changes nothing.

A test should resolve several registered paths, for example "Prefabs/pfbGriselda" and "Prefabs/pfbWizGig", and two different "Dorm/DynamicItems/" entries. It should then check that each one builds its own named object rather than the last one in its array.